When an arrow lands on an empty area, or on a target while it can still add points, it should disappear about a second later. Today it never goes away: the scheduled removal does nothing, so spent arrows pile up in the scene.

In both landing branches, after CollisionChangeStatus the code calls waitToDes(gameObject, 1f) as a plain method call. waitToDes is an iterator: calling it only builds an enumerator object, and since nothing iterates it, the body never runs. The one-second wait never starts and the destroy never happens. The compiler accepts this without complaint, which is probably why it went unnoticed. The fix is to hand the enumerator to StartCoroutine so Unity steps through it.

Running the coroutine on the arrow itself is fine. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated or destroyed, so if the arrow is disabled or pooled inside that second, the removal quietly drops out. That is probably acceptable. Any other bare waitToDes calls in the file still need a look. A test should fire an arrow at a target, let it land, step frames past one second, and check that the arrow object is gone while the score and arrow count stay correct.